Two problems with reading stored QSAR data. First, when a serialized value description holds an object of a type other than the measured-data types it is meant to carry, it is still turned back into that object. It should be refused with a SerializationException. Second, a chemical with no Cas element fails during conversion to API items. It should come out with Cas 0, the same as an unparseable CAS number.

GetAsObjects builds a plain BinaryFormatter and deserializes each entry's MeasuredDataSerialized bytes. Whatever types the bytes name are materialized, so a Version or any other serializable type goes through. I want the formatter to bind only the types that a serialized MeasuredData is made of: MeasuredData, ToolboxData, DataQualifier and double?. Any other type should raise a SerializationException that names the type. I match on both the full type name and the simple assembly name, so a version change in the stored assembly name does not break older data. I use a private nested binder because the rule belongs only to this method. The existing catch logic in the loop needs a look, to confirm it does not swallow the new exception. The test serializes a Version, wraps it in an XmlValueMetaData and expects a SerializationException.

In ToApiChemicalWithData, this.Cas.Replace throws when the Cas element is absent. A null-conditional call passes null into CasNumber.TryParse, which probably returns false, so castest falls back to 0. That is the same outcome an invalid CAS already gets. I extend the existing zero-Cas test so that it also strips the Cas element and asserts 0.